The names in the timeline and video-conversion code are out of step with the rest of the project. The model's selection bounds, its last frame, the frame-rate conversion to seconds and the model-conversion entry point use older names that no longer match the shared model and frame-rate APIs. Update this file to the current names without changing how flattening a selection or converting videos behaves.

Right now the flatten code takes the range from Model.SelectionStart, falling back to 0, and from Model.SelectionEnd, falling back to Model.LastFrame. It turns both into clip-local seconds with clip.FrameRate.FrameToTime after subtracting clip.ClipStartOffset. The video import calls ConvertModelsAsync with the completion callback second. The shared model and frame-rate types are being renamed alongside this file: the selection bounds become In and Out, the last-frame value becomes Duration, and FrameToTime becomes FramesToSeconds. The converter becomes ConvertModels, with the callback last after the cancellation token. So every call site here has to follow. I could add shim properties under the old names instead, but that leaves two vocabularies in use, so I'd rather rename the call sites.

The fallbacks must carry over exactly. No start still means frame 0, and no end still means the clip runs to the end, so an empty selection flattens the whole track. One thing needs a check: whether Duration means the same frame index that LastFrame did, or a count one higher. If it is a count, the end time moves by one frame. I also need to confirm that FramesToSeconds is the same conversion as FrameToTime, and that ConvertModels still passes progress and cancellation through to CoroutineRunner2 the same way. A test should flatten with no selection, and with a set In/Out on a clip that has a nonzero ClipStartOffset, and check that the start and end times match what came out before the rename.